Three small SQL helper methods in this class name their SqlCommand variable with the single letter `c`. These are the query that checks whether rows exist, the stored-procedure call that sets up a certificate, and the GRANT SELECT on a schema. The name is hard to read and hard to search for, and it doesn't match the clearer naming expected here. The row-existence check also stores its result in a throwaway local and then returns it on the next line. The goal is a purely cosmetic tidy-up of these methods with no change in behaviour.

Today each of these three helpers opens a SqlConnection from a connection-string builder and wraps a SqlCommand in a using block. The row-existence helper runs `query` and reads `HasRows` from the reader into a local `hasRows`, then returns that local. The certificate helper sets `CommandType.StoredProcedure` on `spCertificate` and adds four NVarChar parameters: target database, certificate path, and the same `certPassword` for both decryption and encryption. It then calls `ExecuteNonQuery`. The grant helper builds a `USE [...] GRANT SELECT ON SCHEMA::[...] TO QQCertUser` text command, doubles any `]` in the database and schema names, and executes it. Nothing here is broken. The issue is readability: `c` tells a reader nothing, and the `hasRows` temporary adds a line without adding meaning.

I'll rename `c` to `cmd` in all three methods. That is the usual short name for a command object, and it sits naturally next to `con`. I'll also return `cmd.ExecuteReader().HasRows` directly. I'm deliberately not restructuring anything else. I could wrap the reader in its own using block, switch to `ExecuteScalar`, or change how the grant statement is composed, but each of those changes behaviour or resource handling and belongs in a separate, reviewable change. Keeping the statement text, the parameter names, the `SqlDbType` values, the command types, and the point where `con.Open()` is called exactly as they are keeps this a no-risk edit.

The main edge case is in the inlined return. The reader is still created and never disposed on its own. It gets cleaned up when the connection's using block ends, just as before, so inlining doesn't change lifetime. Each variable is local to its method, so the rename can't collide with anything outside. I should still check that no other local named `cmd` is already in scope in these methods.

There are no callers to update because the signatures don't change. Existing tests for these helpers, if there are any, should keep passing unchanged. The main things to confirm are that the row check still returns true or false correctly for a query with and without rows, and that the certificate and grant calls still run without error against a test database.